The screen-to-world conversion in CoordsTransformator uses misleading local names. The orthographic half-height is called a radius, the full view height is called a diagonal, and the width is misspelled "widht". This makes the maths hard to follow and easy to break. The names should say what the values are, and the behaviour must not change.

Transform takes camera.orthographicSize, which is half the visible world height, and calls it Radius. It doubles that into a value named diagonal, though that value is really the full view height. It then gets the visible width from the screen aspect ratio and stores it in widht. With those three values it scales the mouse position into world units and subtracts half the view from the camera centre. The arithmetic is sound; the names are the problem. A reader who sees "diagonal" will expect a sqrt(w²+h²)-style quantity and may try to "fix" it. I am renaming them to halfHeight, viewHeight and viewWidth and touching no expression. In CameraMover I am giving alpha and zoomeps the names panSpeed and zoomSpeed in the same spirit.

Since this is purely a rename, I keep every cast, division and the y-clamp comment exactly as they are. The check is that every old use is replaced, because a leftover reference would fail to compile. A test can feed fixed screen sizes, an orthographicSize and mouse positions such as the corners and the centre, then assert that the world coordinates come out the same as before, including the clamped y.